The index-definition builders for the dbCheck709 tables (MATUNIT, MEDALERT, MERGELOG, MESSAGE, MLOG$_PTLDETAILS, MODIFIER, MRYEAR) declare extra local list variables. Each one points at the same index list that becomes the table's _idx property. Readers assume the names mean separate lists, and a comment has to explain that they don't. I want each builder to add its index entries straight to the one list it creates, with the misleading names gone and the comments updated to match. The resulting index lists must stay exactly the same: the same entries, in the same order and with the same values.

Each table setup method in this class builds its index list by creating `tempvar` as a new `List<stHdrOO4Oindex>`. It then assigns `tempvar` to further locals: `tempvar2`, plus `tempvar4`, `tempvar6`, `tempvar8` and `tempvar10` in MEDALERT, and `tempvar2`, `tempvar4` and `tempvar6` in MESSAGE. Every `Add` goes through one of these names. Since `List<T>` is a reference type, all of them refer to the same object, and in the end that object is stored in `MATUNIT_idx`, `MEDALERT_idx` and so on. The behavior is correct, but the code reads as though it builds several lists. The MATUNIT method even carries a comment explaining that the later locals are aliases. That comment is a sign the code is harder to read than it needs to be.

The fix is to delete the alias declarations and call `tempvar.Add(...)` directly. I'll also reword the MATUNIT comment so it says only that every Add goes into the one list stored as the index list. Nothing else needs to change. The `stHdrOO4Oindex` objects (`tempvar3`, `tempvar5`, `tempvar7`, …) are separate instances with their own fields, and they stay as they are. So do the `siIdxId`, `lKeyLen` and `siColIdxId` values and the comments about key lengths.

I considered going further, for example replacing the whole sequence with a collection initializer or a helper that builds an index. That would touch every field assignment and make it harder to confirm that nothing moved. The same alias pattern also appears in the dbCheck704, dbCheck705 and dbCheck711 classes, and there I'm making the same minimal edit. I'm removing the aliases, pointing each Add at the real list, and trimming the comments that described the aliases. This keeps the classes consistent with each other. The remaining files in the project that have the same pattern still need to be checked.

Order is the edge case that matters. siPrimaryIdx is the zero-based position of the primary entry in pIndex. In MEDALERT the primary index is second, so siPrimaryIdx is 1. MESSAGE is the same, with MESSAGE_PRIMARY second. In POLINS in dbCheck705 the primary is last, at position 4. Because all the aliases pointed at one list, adding through `tempvar` in the same sequence gives an identical order. I just have to be careful not to reorder any Add call or drop one while editing. MEDALERT has five adds and MESSAGE has three, and the single-index tables have one each. Those counts must still match siNumIdx.

Edge cases come down to this one. No alias is reassigned to a different list anywhere, so removing them has no effect on what each `_idx` or `pIndex` ends up holding. Each method declares its own `tempvar`, so renaming within the method has no effect outside it.

A test should build each affected table definition and check the resulting `_idx` lists. It should confirm the count per table, one for MATUNIT, MERGELOG, MLOG$_PTLDETAILS, MODIFIER and MRYEAR, five for MEDALERT and three for MESSAGE. It should check each entry's siIdxId, szName, lKeyLen and siColIdxId in list order. It should also check that the entry at siPrimaryIdx is the one with siPrimary set. Ideally the test compares these against values captured before the edit, so any accidental reordering shows up.